Node and element allocation across Module1 runs through many one-off helpers such as AllocateSetNodeArray, AllocateListNodeArray, AllocateNodeArray and oddly named ones. Each does the same job for a different pointer type. We want one shared, typed allocation path and fewer redundant wrappers, so the code is easier to read and maintain.

Right now AllocateSetNodes and AllocateListNodes each call their own per-type helper, AllocateSetNodeArray and AllocateListNodeArray. They pass the count and a literal 0 as the type hint. Other partial files repeat this with AllocateNodeArray, AllocateMapNodeStorage and names like atdr or avvv. The per-type helpers exist only because the element type is fixed in each one's signature. A single generic AllocateArray that infers the element type from a typed null pointer, such as (NodeChainN._Node*)null, covers all of them. I prefer passing a typed null over a bare 0 or null. The bare forms cannot drive type inference, and the typed null keeps each call site self-describing without an explicit type argument.

In this file I also drop ResetSetIteratorBase. It only forwards to ResetSetIteratorBaseInner with a cast. Any remaining callers still need checking and moving to the inner function. The old per-type allocators probably become dead once every partial file switches over, and they should be removed or checked for other users. A test should confirm that AllocateSetNodes and AllocateListNodes still return storage of the right size for a given _Count.